The tutorial-resume tests only cover one point: a player restarted at the name-entry popup step goes on from the stored stage, and naming themselves stores the next stage. None of the frontend steps between the battles are checked. Those are the hero swap, the tower upgrade and tower swap, the arenas explanation and the wager up to matchmaking, and the completion ceremony. A regression in any of them could leave a real player stuck or make them repeat steps. I want tests that resume at each of these steps, end it the way the README's typed Player commands do, and confirm the backend stores each following stage, up to the tutorial's end.

Today the single test does everything inline. It loads the steps from Tutorial.json and finds the first TutorialStepPopup. It writes that stage into the player's backend JSON and re-requests the profile. It then builds an inactive "RestartedTutorial" GameObject with a TutorialController and activates it, checks the controller's current step, step name and informed-step count, and plays the name entry popup. In the finally block it restores the stored profile and pumps until the original stage is back. None of that setup is specific to the popup step, so it is the part worth reusing.

I'll pull the setup and teardown into a helper that takes a stage and a callback receiving the controller and the loaded steps. The existing test becomes one call with its assertions unchanged. The new tests become several calls, one per frontend step. I could have written a separate fact per step, and that would isolate failures better. But the steps belong to one walk-through, and keeping them together in one test that calls the helper four times mirrors the README sequence while still restoring the profile between steps. I also want teardown to bring the frontend back to its home screen. After a resumed step the UI could be left in the deck screen or in matchmaking, and the next step would then start from the wrong place. FrontendTests.AtHome(boot) probably does that. I need to confirm it exists and accepts the boot fixture.

The old wait for "next stage stored" used BootTests.Pump. The new steps involve popups, animations and network round trips that probably run on real time rather than on pumped frames. So I'll add a small helper that waits in real time, using TutorialTests.RealTime with a 30-second bound, until the controller's CurrentStep equals a given stage and the profile's TutorialStage matches it. Both conditions matter. The controller could advance locally while the backend write fails, and asserting on the stored value is the whole point.

Each step is driven through Player.Taps with the same command lines the README gives: click, drag, call and tap on scene paths. That way the tests also break if the documented commands drift from the scene hierarchy. The hero swap drags a library card onto the deck and returns home. The tower upgrade opens the tower card, calls the upgrade, waits for CardUpgradeUI, closes it, and checks that towerBow_1 is now owned. It then drags the two tower slots, taps and goes home, which stores the stage after that. For the arenas step, pressing the battle button stores the next stage. After backing out, re-entering and tapping through, joining the second arena item stores the wager stage. Matchmaking must then be cancelled through GameLaunchFlowController, or it would run into the teardown. The final step needs no input. The progress step should reach stage 10000 on its own and show TutorialCompletePopup.

The edge cases are mostly timing. I'm adding fixed real-time waits between commands because panels animate in. Capturing CurrentStep just before the final action, rather than assuming an index, keeps the hero-swap assertion valid even if the drag already advanced the controller. Indexing the upgrade and arena steps from the controller's start keeps them valid if the steps' positions in the file change.

What the tests should pin down is this: each frontend step, resumed from the stored stage and ended with the documented input, leaves the controller on the next step and the backend holding that stage, and the final step stores 10000 with the completion popup visible. No production code changes here.